The client game controller refers to enum members that the shared room/game base enums do not use: a "no logging" log level and the per-frame sync message code. Because of this, the build breaks. These references need to match the base enums' actual names so the product-mode setup and data sync compile and keep their current behaviour.

In product mode the switch on SystemManager.Mode sets debugFlg off, sets logLevel to LogLevel.NON and turns serverFlg off. SyncData stores the torokko state and, unless notSet is true, queues the sync payload with AddMessage(OperationGameCode.SYNC_DATA, ...). The base enums spell many members in upper case with underscores, as in BATTLE_WIN, JOIN_WAIT, END and NONE. The names this file uses probably do not match the members that exist, so the build fails. BattleManager and BattleTeam are being moved to the same upper-case names.

I'll use LogLevel.NONE and OperationGameCode.SYNC. I'll keep the logic as it is and rename only the two references. I won't add alias members to the enums. This file probably satisfies the SyncData and AddMessage signatures in IGameCtrl, so those must still line up. I still need to check that NONE really means logging off and that SYNC is the code the message handler dispatches on. A test should confirm that product mode disables logging and that a sync with notSet false queues exactly one SYNC message.